Today the trial tower can't actually be climbed. Its floors have no monsters: the map's wave lookup only knows expedition floors, so entering the tower map spawns nothing. Clearing a floor also does nothing, because the server is never told and the next floor never opens. Players should be able to enter the tower from the activity panel and fight its first floor. When a floor's last monster dies, the win should be reported and the next floor should follow.

Right now GetWave only returns monsters for expedition floors, which it takes from the trial manager; for any other map it returns null. So a trial tower map gets no wave at all. I'll add a second branch for IsLouMap(). It asks the trial manager for the stTrialLvl whose level equals the wave number and returns its m_Monster, since floors now read their monsters from the CSV. I'm reusing the wave number as the floor number instead of adding a separate floor counter, because m_currentWave already drives LoadWave and the expedition flow. Also, spawned monsters are currently only registered through AddMonster. I'm adding AddRole before it so the map owns the role, though whether expedition spawning relied on that omission still needs a look.

For the end of a floor I'm adding LouEnd, modelled on YuanZhengEnd but written directly on MapNet. It sends the 977 activity command with the new TowerFloor sub-command and the current wave as a short, then starts a wait. The server's EVENT_C_QUICK_TOWER reply probably advances the wave. If MapNet is null it just returns. IcMonster triggers LouEnd when the last monster dies, and the scene manager loads wave 1 on entry. A test should enter the tower, auto-fight, and check that currentWave goes from 1 to 2 with live monsters on the new floor.